In ShapeFile, the grid-cell lookups read a result whose field names (xPosition, yPosition, actualColumn, actualRow) are ambiguous: it is unclear which values are map coordinates and which are grid indices. The names should state plainly that one pair is easting/northing and the other is column/row, so the boundary-masking code is easier to read and harder to misuse.

In two places, ShapeFile builds an `ij` result from a grid lookup that takes the grid bounds. It pulls `xPosition` and `yPosition` into `xPos`/`yPos`, which go into `IsPointInsideBoundary`. It pulls `actualColumn` and `actualRow` into the column and row locals. The names hide the units. "Position" could mean a pixel offset or a projected coordinate, and "actual" adds nothing. The plan is to rename the fields on the returned type to `easting`, `northing`, `xCol` and `yRow`. I am not renaming the local variables. That keeps the change small, and the rest of each method keeps working as it is.

The rename happens where the result type is declared, probably in another file. So I need to find every other reader of the old names across the project, not just these two blocks, or the build breaks. This is behaviour-preserving. A test only needs to confirm that a known cell still yields the same coordinates and indices under the new names, and that boundary masking output is unchanged.